The WifiAP constructor and its Update method use parameter names that are misspelled or cryptic: `_kInterfcace` is a typo and `_iStr` is unclear. They should read as `_kInterface` and `_iStrength`, matching the fields they set, so the code is easier to read and search.

Right now the WifiAP constructor takes `_iStr` and `_kInterfcace` and assigns them to `iStrength` and `kInterface`. Update also takes `_iStr` for the strength. The convention elsewhere in the class is a leading underscore plus the field name, as with `_iChannel`, `_aSSID` and `_eCipher`. These two names break that convention: one through a typo, the other through an abbreviation that reads like "string". Renaming them to `_iStrength` and `_kInterface` restores the pattern. It also stops a search for "Interface" from missing the constructor's parameter.

This is purely a rename of parameters, and their order and types stay the same, so positional callers are unaffected. The one exception is a caller that uses C# named arguments such as `_iStr:`. Those would stop compiling, so I still need to search the project for named-argument usage of the constructor and Update. No behavioural test is needed. Compiling cleanly is the check.